Saving the JPEG pictures (the rectangle debug images, the per-source pictures and the daily elongation pictures) can fail with a vague GDI+ error or leave the file in an unclear state. Saving should reliably write each picture to its named file, replacing any older one, and fully release the file when done.

Right now each picture is written by passing a path string straight to the bitmap's Save with the JPEG format: portret_debug in the rectangle code, b in the per-source pictures, picture in the daily Dst output. Save-to-path leaves the opening and closing of the file to GDI+. That path probably explains the vague "generic error" failures. When it fails, it gives no .NET I/O exception that would say what went wrong with the file. Before each save, the rectangle code creates the Rectangles directory and deletes any older file, which shows that overwriting is expected there.

I will open a FileStream on the same path with FileMode.Create, wrap it in a using block, and save the bitmap into that stream. That way .NET creates or truncates the file, reports I/O problems as ordinary exceptions, and closes the handle as soon as the save ends. This is the same one-line pattern at all four call sites, so no helper is needed. The existing File.Delete calls can stay, since they are harmless. The other two sites don't create their folders just before saving, so I still need to check that pictures_directory and dst_directory_path exist. A test should save twice to the same name and check that the second JPEG replaces the first, that it decodes, and that the file can be opened or deleted right after saving.